In the properties tree, every priced value shows up checked when it loads. The list of selected values stays empty until someone toggles a box, though. Any action that reads the selection right after loading therefore acts as if nothing was chosen. The selection should match the checked boxes from the moment the tree is filled.

When the tree is built, each property node gets its priced values added as child nodes by FillChilds. Those children are created already checked. ChildNode_PropertyChanged is subscribed to each child, but it only reacts to later changes, so nothing records the initial checked state. The comment spells this out: propertyIds starts empty until a box is toggled. That leaves a mismatch where the UI shows everything selected and the backing list shows nothing. The fix is to have FillChilds add each value's ID to propertyIds right after adding the child node, and to update the comment to match.

I'm guarding with Contains rather than adding blindly. The same value ID could probably appear under more than one property, or the tree could be refilled, and I don't want duplicates. Later unchecking still goes through the change handler. I still need to check that the handler removes an ID cleanly and never re-adds one that is already present.

A test should load the tree and, without toggling anything, confirm that propertyIds holds each child ID exactly once. It should then uncheck one child and confirm that its ID is removed.